The custom user type in Quabevo.Core.NH stores a list of strings in one string column. It no longer builds against the NHibernate version the project is moving to, because that version's IUserType contract takes DbDataReader/DbCommand and a session instead of IDataReader/IDbCommand. The type needs to keep working on the new version, with the same mapping behaviour, so that entities with tag-list properties still save and load.

Today NullSafeGet takes an IDataReader and reads the column through NHibernateUtil.String.NullSafeGet(rs, name). A NULL column gives a null list, and any other string goes through StringToList, so an empty string becomes a list holding one empty item. NullSafeSet takes an IDbCommand and writes ListToString(list), or null, through NHibernateUtil.String.NullSafeSet. The newer NHibernate contract passes DbDataReader and DbCommand plus an ISessionImplementor, and the built-in string type's NullSafeGet/NullSafeSet want the session too. So the signatures have to match the interface exactly, and the session gets passed through. I won't add adapter overloads that keep the old System.Data interfaces, because the interface would not call them. The imports change to System.Data.Common and NHibernate.Engine.

The conversion logic and its null semantics stay as they are. Other IUserType implementations in the project probably need the same treatment and still need a look. A test should map an entity with a property of this type on a real database, save one row with tags "a","b" and one with no tags, clear the session, and check that the first reads back the same list and the second reads back null.